The ExamDashboardComponent code-behind carries using directives it no longer needs, including references to namespaces that are being consolidated. Clearing a set of objective or theory questions also spells out the element type by hand. The file should be tidied so it stays clean and keeps compiling alongside the related component files.

This file imports Galrotro.UILibrary.ApplicationLogic.ComponentService, CommonLibrary.Models.Exam.ModeratorModel, UIApplicationLayer.Service, UIApplicationLayer.State.Route, and a static import of CommonLibrary.DTO.MessageExchange. The only visible use of the moderator-model namespace is the two `new List<ModerationQuestionIdModel>()` expressions in the method that resets an exam's ObjectiveQuestions or TheoryQuestions before calling ExamModerateDb.Update and SetUp. If I write those as collection expressions (`[]`), the record's `with` target type supplies the element type, and that import is no longer needed. The other imports probably have no remaining uses here either, but I still need to confirm that before I drop them.

This is behaviour-neutral. Each branch still produces an empty list and leaves the other question list untouched. The sibling partials of ExamDashboardComponent are having their usings trimmed at the same time, so the whole component has to build together. A simple test is to clear objective questions and then theory questions, and check that only the chosen list ends up empty after Update.